Two league tests skip past the UI they claim to cover. The research test says the leader opens a project's buy window by tapping its row. Instead it picks a data row itself and calls the static window-open method directly. The level-up path in the long progression test calls the upgrade packet function directly. That test never touches the management pane's upgrade button, and it never checks that the level-up pane shows the new level. Both tests should drive the real on-screen flow, so that a broken row tap, a broken upgrade button or a broken level-up display makes them fail.

At present AResearchTheLeaderBuysIsTheLeagues looks up the first LeagueResearchData whose researchType is not already in League.getLeagueResearchList(). It then calls study.ShowLeagueStudyWindowsStatic with LeagueStudyleaderInfo for that row, so the LeagueStudyDetail row the comment names is never touched. I want the test to wait until the study view has built a LeagueStudyDetail whose "ListClose" child is active, meaning a project not yet bought. Then it reads the "ListCloseTitleText" label, finds the data row by projectName, taps "ListClose" and confirms with "Window03_BtnYes". I still need the data row for the final assertion, which waits for its researchType to appear in the league's list. Matching by the displayed name ties the row to what the player sees. This assumes project names are unique in the data, and that is worth a check. RunUntil is needed because the rows probably fill in asynchronously after OnResearchClick.

In the progression test, once League.Experience reaches GetLevelDataNow().requireExp, the test just asserts that SendLeagueUpgradeLvPacket returns 0. I'll replace that with the player's path. The test records League.LeagueLevel, opens the management pane with OnLeagueManagerClick and taps "MU_BtnUpGameObject". Then it waits on the "LiveUp" child of the view.

That wait should require three things. The pane must be active. It must have exactly 3 LevelUpScrollInfo entries. Its "LevelUpInfoLvText" label must read level + 1. This proves the upgrade went through and the gains pane shows the new level, not stale data. Checking the level text against the value captured before the tap catches a pane that opens but shows the old number. After that the test taps "LevelUp_BtnClose" and "Management_BtnCloseGameObject", so the next loop iteration and the later feast call start from a clean view.

I'm unsure whether the count of 3 holds at every level. I should check the level data and widen the check if it varies. I also need to confirm that the management pane is reachable through view.Management while the LiveUp pane is open. Nothing else needs to change.